The export and import classes report progress through events with one-letter names, `b` for messages and `a` for progress. Callers cannot tell from the name what they are subscribing to, and the names are easy to confuse. These should be renamed `Messaging` and `Progressing`. Output and input paths are also built by pasting a backslash between the folder and the file name. A folder given with a trailing separator then yields a doubled separator, and that path appears in user-facing "file does not exist" messages. Paths should be joined cleanly, and existing checks and messages should otherwise behave as before.

This method checks that nine files exist in `ToFolder` before anything proceeds. They are the SHP, SHX and DBF triplets for the line (`ROSN_LIN`), symbol (`ROSN_SYM`) and annotation (`ROSN_ANN`) layers. Each path is built with `string.Format("{0}\\NAME", ToFolder)`. If a file is missing and a handler is attached to `b`, the method lazily creates `ex` if it is still null. It then sets `Lebel` to 99 and `Step` to 1, puts "{path}ファイルが存在しません。" into `MessageString`, and raises `b`. Whether or not a handler is attached, `valReturn` becomes false. All nine checks run, so every missing file is reported, not just the first.

There are two separate problems. The first is naming. `b` and, in the import paths, `a` are the message and progress events that this class and its siblings raise. The names say nothing, so I plan to rename them to `Messaging` and `Progressing`. The declarations probably live in a shared base class, which I still need to check. Renaming there means every raise site across the sibling export, import and check classes has to change at the same time. Every external subscriber that attaches with `+=` has to change too. A missed raise site fails to compile, which is good. I still need to search the UI code for subscribers, and for any reflection or designer wiring that refers to the old names.

The second problem is path construction. Hand-pasting `\\` gives "folder\\ROSN_LIN.SHP" when `ToFolder` already ends in a separator. Windows tolerates this when opening the file, but the doubled separator leaks into the message text the user sees. I will switch all nine joins to `System.IO.Path.Combine`. I considered trimming trailing separators from `ToFolder` once, or normalising it in its setter. But `Path.Combine` is the standard join, it is already available, and it keeps each site self-contained. The same replacement goes into the sibling files that build `ROSN_*` paths for export and import, so all of them join the same way.

`Path.Combine` is not identical in every edge case. With an empty `ToFolder`, the old format produced "\ROSN_LIN.SHP", which is rooted at the current drive. `Path.Combine` produces a bare "ROSN_LIN.SHP", relative to the working directory. A null `ToFolder` used to format as an empty string, but `Path.Combine` throws `ArgumentNullException`. I need to confirm that callers always set `ToFolder` before this check runs. Invalid path characters in `ToFolder` may also throw earlier than before, depending on the framework version.

Everything else in the method stays as it is. The lazy creation of `ex`, the 99/1 level and step, the message wording, and the rule that the result is false even when nobody listens are all unchanged. The only difference is which event is raised and how the path string is formed. The same holds in the sibling files, where the `Lebel` and `Step` values and the -1 "not attempted" return stay as they were.

A test should pin down several things. If all nine files are present, the method returns true and raises no message. If one file is missing and no handler is attached, it returns false without throwing. If several files are missing, a `Messaging` subscriber receives one message per missing file, each with level 99 and step 1, and each path in the message is correctly joined. Finally, running with a `ToFolder` that ends in a backslash should produce messages without a doubled separator.